Two terrain generators break in ways that only show up in the editor. When either generator component is added to a GameObject, the engine calls its Reset before any pools exist, and Reset fails. On the editable terrain, deleting every chunk and then inserting a new one does not give a clean spline that starts at the origin. Both should work. The terrain tests should cover both cases so they stay fixed.

Today EditableTerrainGenerator.Reset builds a new Spline at once, then deletes all prefab clones and all chunks. EndlessTerrainGenerator.Reset goes straight to endlessPrefabPool.ResetAllEndlessPrefabs. The engine calls Reset as soon as the component is added, and at that point Setup or Load has not built the pools. Both methods then work on state that does not exist yet. I'd rather guard each Reset than make the pools lazy. For the editable generator, IsSetup already expresses "pools exist", so an early return when it is false is enough. For the endless one, a null check on endlessPrefabPool does the same job. Spline.InsertCurve probably assumes a leading anchor point. Once DeleteCurve has emptied the list, there is none, so InsertCurve should first add an anchor at Vector3.zero with a Free mode, the same as a new spline.

In the tests, I want to mimic the editor's sequence. That means calling generator.Reset() right after AddComponent, before any data is assigned, for both generators. It should simply return. In the editable test, I'll delete chunks from index 2 down to 0, insert chunk 0, and then assert two things: the chunk count is 1, and control point 3 is V(3, 0). That pins down that the rebuilt curve starts from the origin. Related fixes elsewhere are the viewport depth sign in TerrainRenderer and the clamped VectorHelper.ClosestPointOnSegment. Those have their own tests.